While the daily and monthly energy data is being fetched, the app freezes for about a second before each request. The pause between requests should stay, but it should stop blocking, so the screen stays responsive while the energy charts load.

This method is already async, since it awaits PostRequest_Energy_Info for the daily and monthly energy info. Before each of those requests, though, it calls Task.Delay(1000).Wait(). That blocks the calling thread for the full second. The method is probably running on the UI thread here (it sets EDay.WidthRequest), so the whole page stalls twice per refresh. Blocking on a task in a context that has a synchronization context also invites deadlocks if anything else in the chain wants to resume on that thread.

I'll replace both waits with await Task.Delay(1000). That keeps the same one-second spacing between requests, which is probably there to throttle the server, but it yields the thread while waiting. Swapping to Thread.Sleep would just block the thread the same way, and dropping the delay would change how the requests are paced. Nothing else should need to change, because the method is already async. A test should confirm the UI stays interactive during loading and that both requests still go out in order, about a second apart.